The Reservation Item window lists the wrong records. Its record list on the left is filled from the same business object the editor tabs use, and for reservation items that object returns every item in the catalogue instead of the reservation items. Users who open the window to pick a reservation line have to scroll through the whole item list, and the entries they see are not reservation records at all. The window should list reservation items while its editors keep working as they do now. Other editor windows that list correctly should not change.

Right now the editor host fills lstRecords by reflecting over m_BizLayer, which is the editors' own business object. It looks for a parameterless GetData and falls back to GetData(string) with "%". It reads the first entry of the non-public KeyColumns property as the display key for each RecordItem. That works when the editors' business object is also the one that owns the records. For frmReservationItem that is probably not the case: the editors work through BLItem, so the listing returns every item rather than reservations. The two roles, "object that edits" and "object that lists", are fused into one field.

I want to separate them without touching how editing works. I'll add an optional listing business object, exposed as a protected ListBizLayer, that falls back to m_BizLayer when nothing is set. Then existing windows keep their current behaviour with no change. The list-filling code reads ListBizLayer once into a local and uses it for the GetData lookup, the invoke, and the KeyColumns read. That last point matters: the key column has to come from the same object that produced the records, or the RecordItem key would name a column the records don't have. I could instead swap m_BizLayer itself for this window, but that would redirect the editors too, which is exactly what must not happen. frmReservationItem then sets ListBizLayer to a new BLReservation in its constructor. I still need to check that BLReservation exposes a GetData and a KeyColumns the way the reflection expects. If it exposes neither GetData form, the list would simply be hidden.

A test should open frmReservationItem and confirm the list holds reservation records keyed by BLReservation's first key column. It should also confirm that a window without an override still lists from its editors' business object.